Several enums in the CaiNiao handover flow have member names that do not match the values the handover service works with: the handover type, the big-bag state and the appointment type. The unset handover type is also named with a Chinese character, which is awkward to type, search and serialize. Each of these enums should use the names that match the service's own values, and the "no supported type" placeholder should get a plain readable name. Receipt grouping, filtering, printing and validation in the receipt view must keep behaving exactly as they do now.

Today the receipt view uses `CaiNiaoHandoverType.Self_Post`, `Self_Send`, `Door_Pickup` and `空` to filter out self-post receipts before printing and bulk actions. It uses them to split fetched packages, to pick the validation rules in the error indexer, and to decide whether a receipt keeps its pickup address. New packages start as `空`. The incoming strings "DOOR_PICKUP", "SELF_SEND" and "SELF_POST" are mapped onto these members. On commit, the record is built with `CaiNiaoHandoverBigPackState.Estimated`. When a receipt is constructed, `AppointmentType.Appointment` or `NoAppointment` is chosen by `IsBatchSubscribe`.

The problem is the names, not the logic. The service probably speaks in lowercase tokens such as self_post, self_send, cainiao_pickup, draft, batch and bigbag. If an enum's name is what ends up on the wire, or is compared against response text, the PascalCase names do not line up with it. I would rather rename the members to those tokens: `self_post`, `self_send`, `cainiao_pickup`, `draft`, `batch` and `bigbag`. The Chinese placeholder becomes `Unknown`. The code also suggests another route: keep the current names and put serialization attributes on each member. I'm not taking it because it leaves two names per value, and any spot that calls `ToString()` or `Enum.Parse` directly would still use the wrong one. A plain rename makes the name and the value the same thing.

In this file the work is mechanical, and every condition keeps its exact shape. The `!=` self-post filters stay `!=`. The `==` self-post query for `NotReceiptData` stays `==`. The operator precedence in the package-assignment check stays as it is, so an `Unknown` receipt still takes every package of its key regardless of `MaxPackageQty` and `MaxWeight`. The switch still matches the same uppercase input strings. Only the enum values assigned in each case change. The batch-mode refusal of SELF_POST still leaves the package as the placeholder and sets the reason "批次组包不支持自寄的订单". The Warehouse validation still returns "不支持该揽收仓。" for the placeholder.

Other places must change too. The enum definitions themselves need the rename. Every other file that references the old member names needs updating, and so do any XAML bindings or converters that refer to the members by name. I also need to check whether any of these enums are stored by name in settings or cached files. The pickup address dictionary is persisted, and I need to confirm whether its keys or values involve these enums. If names are stored, older saved data would fail to parse after the rename and needs a fallback. A few comments here still say "空" when they mean the placeholder type. They should be reworded so nobody searches for a member that no longer exists.

There are some edge cases. `p?.LanShouWarehouse` on a null package compares a null against the enum. So a null package is kept by the non-self-post filter and dropped from the self-post list, and the rename doesn't change that. `AppointmentType.batch` still decides both the sub-bag commit path, which requires `Quantity > 0`, and the extra Quantity validation. That mapping from `IsBatchSubscribe` must stay one-to-one.

A test should check that each renamed member serializes to the expected lowercase token. It should also run the DOOR_PICKUP, SELF_SEND and SELF_POST inputs through the mapping, in both batch and non-batch mode, and check the resulting type and reason. Finally, it should confirm that printable-record selection still excludes submitted self-post receipts but includes already printed ones.